The grid-building loop in GridBox clones the grid part through a non-generic-style call followed by an `as GameObject` cast. The cast adds noise, may draw a redundant-cast warning, and would quietly give null on a type mismatch. The clone should be typed directly.

Inside the nested loop over rows and the columns from m_Left up to m_Right, each cell clones mapGridParts, parents the clone under base.transform and places it at an offset built from m_WidthWeight and m_HeightWeight. The clone is currently produced by UnityEngine.Object.Instantiate and then cast with `as GameObject`. If mapGridParts is declared as a GameObject, which is probably the case, the generic overload of Instantiate already returns a GameObject, so the cast does nothing except hide mistakes: with `as`, a wrong type turns into a null that only fails later at gameObject.transform.

I want to drop the cast and let the overload infer the type. This is the smallest fix, and it leaves the positioning math and the parenting as they are. Before doing this I still need to confirm the declared type of mapGridParts. If that field were a plain Object, the call would no longer compile, and the field would need retyping instead. Nothing else in the method needs to change. A test, or a quick play-mode check, should confirm that the same number of cells appears at the same positions as before.